The generated NoteManager prefab is set up wrong. Its frame pieces (corners, edges, centre, background, shadows and close button) are not grouped under the interface root, and the fader starts out visible and clickable. Newly built note managers should start with a hidden, non-blocking fader, and the whole panel frame should move and show together with the interface.

NoteManagerPrefab fills a COD_NoteManager from the "NoteManager" prefab and adds a BoxCollider to the fader. That collider stays enabled, and so does the fader's renderer, so a fresh instance shows the fader and its collider probably catches clicks before the notes UI is ever opened. The frame parts cnr_LT, cnr_LB, cnr_RT, cnr_RB, edg_L, edg_R, edg_T, edg_B, centre, bg, bSh, tSh and close also stay wherever Fill puts them instead of under nm.ifc. The "Notes" object already goes under ifc, so the frame should sit there too and show, hide and move with the interface.

I'll reparent those thirteen transforms to nm.ifc in one loop. I'll keep the collider but start it disabled and turn the fader renderer off in the same line, so runtime code can turn both back on. The list assumes Fill has assigned every one of those fields. That is worth checking, because a null would throw here. A test should pin down that each frame part's parent is ifc, and that the fader's collider and renderer start disabled.